The new tests for the older presenters need a FinalStory scene that reaches its map, and a way to follow named story links. Today those helpers are private to the map-and-save tests, so other test classes can't share them without copying the code.

The map-and-save test class holds privately the toTheMap link sequence, finalStoryScene (a FinalStory GameScene with Speakeasy and Columbus Tower nodes) and follow, which advances the story by the first link with each given name. The older-presenter tests I'm writing need the same scene and the same link-following, for example to reach "The following hours..." and then walk on to the map. I could copy these helpers, but the copies would drift apart. The shared EngineTest base is the natural home, since every test class already derives from it.

So I move all three into EngineTest as protected static members and delete them from the map-and-save class. Because follow uses First, the base file now needs System.Linq. GameScene's add, button and blank helpers become public so tests can build their own objects. The existing map-and-save tests should pass unchanged, which confirms the moved helpers behave as before.